Opening a file, folder or web address with the system's default program works differently from one window of the app to the next. Some places reach the desktop's opener off Windows and some do not. Every such action should behave the same way on Windows and on Mono-based systems.

In this file, the handlers that reveal a source file or an output file already branch on the platform. On Windows they start explorer.exe with /select so the file is highlighted. Everywhere else they start xdg-open on the containing directory, quoted, because Mono passes no path to the desktop's opener and splits arguments like a shell. A similar if/else, which starts the path itself on Windows, is copied into several other windows. The two BtnAddress_Click handlers skip it entirely and call Process.Start on the URL directly, so probably on Mono they do nothing.

I'm moving the platform check into one static method, IoHelper.OpenShell. Each caller passes the path or URL and the method picks Process.Start or quoted xdg-open. Explorer's /select has no xdg-open equivalent, so I keep that Windows branch here and only replace the else arm, which opens the directory itself. The old comment about quoting moves into the helper's summary. A test should check that a path containing spaces reaches xdg-open as a single argument, and that the BtnAddress URLs now open off Windows.